The node-labelling code for webs, lists, views, fields, content types, features, folders, files, custom actions, list templates, navigation and workflows gets every label, path suffix and fallback URL from StringTable through accessors with unclear names such as alC, alc, alD, ald, aLa and Ue. Several differ only by letter case, so it is easy to pick the wrong entry and hard to tell which one a line reads. Every call site should name its entry in the same numbered style the rest of the project is moving to. The labels, paths, fallback URLs and isLoaded results must not change.

Most Update methods here build some of a tree node's displayName, displayName2, path and fallbackUrl from StringTable accessors, and several branch on what the parent's SharePointObject() is. A Web, List, Site or ContentType parent each gets its own path and fallbackUrl, and other parents keep the defaults or their earlier values. The logic is fine. The problem is that the accessor names carry no meaning, and several come in pairs that differ only by case: alC and alc, alD and ald, alF and alf, alZ and alz, aMA and aMa. A reader cannot tell from a call site which entry is being read, and a slip of the shift key compiles quietly and returns a different string.

The project is already moving to numbered accessors. The networking code is switching from CachedText3830 and CachedText3831 to GetString3830 and GetString3831, and StringTable is becoming partial. That probably lets the GetStringNNNN accessors sit in a separate part of the class. A second naming scheme alongside the old one would only add confusion, so I map each old accessor here to one numbered accessor and change nothing else. The control flow, the UrlKeyValueEncode calls and the ordering all stay as they are. That includes the content-type-before-list precedence in the field collection and the swallowed exception in the field-link path.

The mapping has to be one-to-one. alc appears in both the web collection and the list collection, so both become GetString3930. alk is used for the field collection under a list and for the content-type collection under a list, and both become GetString3946. alZ is used by view fields and by field links, and both become GetString3975. Two names break the usual pattern: aLd and aLa become GetString3880 and GetString3874, and Ue becomes Text2114. I want to check that these targets return exactly what the old accessors did, because they fall outside the run from 3929 to 3978. GetString3934 has no use in this file, and it is probably used somewhere else. Text44, Text99, Text159 and Text361 keep their names.

Several comments still refer to the old names. One says the Features label is aLa() under a Site and aLd() otherwise, and another describes replacing every alv() occurrence in the navigation display name. Those should be brought in line with the new names so the explanations keep matching the code, and that still needs doing. The old accessors themselves may still be referenced from other files, so I should search the whole project before removing any of them.

The assembly is also gaining InternalsVisibleTo("Registry"), so code in an assembly named Registry can reach the internal StringTable directly. That is probably where a check on the accessors can live.

A test should compare each new accessor with the old one it replaces, at least while both exist. It should then run the node builders with a Web, List, Site and ContentType parent and check the exact path and fallbackUrl strings. The branches need covering too. A field collection with a ContentType at ancestor 1 and a List at ancestor 3, and one with no list, each need a case, since they use different format strings with different placeholder counts. The Features node should get both the Site and non-Site label. The navigation node needs a case with and without an axg override, since its fallbackUrl comes from the final display name. The isLoaded results for empty and non-empty collections should not change either.